Every CAD table class carries its own hand-written row-equality override that repeats the same pattern: check the table name, cast, then compare fields one by one. These copies are tedious and drift out of step with their columns. Row equality should be decided in one shared place instead.

Today each class, such as DataObjectCadObjectFormulaBase, DataObjectCadOption and DataObjectCadObjectGeometry, overrides IsEqualTo(DataObjectTableCad). Each override first calls base.IsEqualTo to reject rows from other tables, then casts with `as` and compares a hand-picked list of columns. Adding a column means remembering to edit the override. The per-class code also encodes its own quirks: the geometry blob treats null as equal to an empty array, doubles are compared exactly, strings are compared ordinally, and some ids are read through a DataFieldInteger cast. I want to delete these overrides and have the shared comparison in the base type handle every field generically. That shared version still needs a look to confirm it is in place and compares each field by value.

The risks are small differences in behaviour. The formula-base override compares only the five columns its comment calls key columns, so a generic check over all fields could be stricter. It is also unclear whether a generic check keeps null equal to an empty geometry blob. Tests should pin down both cases, along with rows of different table types comparing unequal and a single differing column making rows unequal.